When unlimited lives are granted, whether by extending an active period or by starting a new one, the manager saves the new end time but keeps reporting the old expiry in memory. The countdown and the unlimited-lives checks stay stale until the app reloads. The in-memory expiry should match what was just saved.

In both branches of the grant logic, the code computes a `newEndDate` and writes it to PlayerPrefs under "UnlimitedLives_EndTime". It never assigns that value to the `endDate` field. In the extend branch, `endDate` is set to the previously stored value, and `remainingDays` is added into a local. In the fresh-start branch, the local is built from `DateTime.Now` and `endDate` is left as it was. Anything that reads `endDate` during the session therefore sees the old expiry. That is probably the remaining-time display and the active check.

The fix is to assign `newEndDate` to `endDate` right after computing it in each branch. I prefer that over re-reading PlayerPrefs, because it keeps the field and storage consistent with no round trip through the binary string format. A test should pin down two cases. After extending an active period, `endDate` should equal the old end plus the added span. After a fresh grant, `endDate` should be roughly now plus the span. In both cases it should match the persisted value.